Our tests only check that Back from the stats screen, or from the store opened there, returns to the league menu once the tournament is over by forcing an end-of-tournament flag into the save. The stats screen is now reached through the store of a tournament, so the old route and that faked state no longer match what a player does. I want this covered by a real last-tier win, through the tournament window, the level-up window and the stats. That way the league-menu return is checked the way players reach it.

The test that wins the last tier builds its save inline. It sets the Tournament's Tier to 2 and adds a FINISHED status to its Statuses. It also sets the profile's CurrentLevel to 5, which probably keeps the level-up window out of the way for that test. Before, the "tournament over" case for Back from stats and store came from setting TournamentEnd in the save, tapping Stats or Store in the league menu and pressing Escape. With stats now opened through the store, probably via BtnStats, that setup no longer tells us much about real play.

I'll move the last-tier save setup into a small private helper so both tests share it. The existing test keeps its CurrentLevel tweak in its own lambda. The new test passes the helper on its own and leaves the level at 1. In that case the win goes from the tournament window to the level-up window. From there, the back button at LevelUpWindow(Clone)/buttonBackAnchor/buttonBack opens the stats. I'd rather drive a real win than keep a save flag, because only the real flow shows the game knows the tournament has ended. A faked flag could pass even if that state is never set after a final win.

The test runs the same opening script twice. First it presses Escape on the stats. Then it taps Store, presses Escape twice, and waits. Both runs should end in LEAGUE_SELECT. Asserting PreviousState as PLAYER_STATUS and then STORE pins down which screen the exit came from. Without that, a run that lands on the league menu some other way would also pass. The menu and store tests drop their tournament-end cases to match. They now only cover the in-tournament path to enemy selection.